Spell cast effects, including the takeover spell's cast and cast-start VFX, are still spawned with creation options that the engine's object-creation API no longer supports in that form. Every spawn call should use the reduced option set, so the game builds and cosmetic effects still appear at the caster.

Right now TakeoverSpellComponent spawns CastVfx, keeping the result in castVfxObject, and CastStartVfx, both at GameObject.WorldPosition and both with CreateOptions.ForceNetworked. The calls sit inside a !Scene.Headless guard, so these are probably purely local cosmetic effects, and forcing them onto the network does not fit. Many other spawn sites use options such as Temporary, DisableBounds, Global, AutoDestroy or DontRevive, and some pass them through old flags: or hideFlags: named arguments. These calls need to line up with the trimmed CreateOptions set.

Here I pass CreateOptions.None and leave position, rotation, parent and the trailing argument as they are. Sites that really depend on pooling behaviour get the explicit pooled or unpooled option rather than None. Those that use named arguments switch to options:. castVfxObject still holds the returned object, so whatever later cleans it up should still work, though that deserves a check. CastSfx playback does not change. A test should confirm that in a non-headless scene both VFX objects spawn at the caster's position, and that in a headless scene neither one is created.